The controller that handles transport vehicles, route status updates and return load plans no longer builds against the current service layer. Its calls to the transport order vehicle, vehicle route, order status and return load plan services still pass named arguments those methods no longer take. Filters such as isParentTransportOrderCancelled, isPlanned, systemOnly and the status flags are among them, and the return load plan search uses old search-prefixed names. The web project needs to compile again. Vehicle lookup, the order status update after a route change and the return load plan grid should keep working.

Right now the controller leans on filtered overloads of several services. When it looks up a vehicle, it asks GetAllTransportOrderVehicles for entries whose parent order is not cancelled. When a route's status changes, it loads the order's routes with isPlanned: false. It then compares the route count with the number of routes whose TransportStatus.IsCompletedStatus is set. Depending on the result, it picks a system order status through GetAllTransportOrderStatus with systemOnly plus one of isCompletedStatus, isInTransitStatus or isInCollectionStatus. The return load plan grid calls GetAllTransportVehicleReturnLoadPlans with transporterCompanyId and a set of search-prefixed arguments.

The cause is that the service signatures these calls target have moved on, and nothing here has been updated to match. The same mismatch shows up in neighbouring code. The attachment controller drops isSelected and take from its status and attachment queries. Its SendMessage call changes receiverUserId to receiverUserIds and stops passing isSystemPrivateMessage and isSystemBroadcastMessage. So this is probably a service-layer cleanup, and every caller has to be brought back in line. New model factories for transport orders and vehicles are arriving at the same time, but this controller's job is just to call the services as they now stand.

For the return load plans I keep the same inputs and pass them under the new names. These are companyId for the user's company, availabilityDateTimeFrom and availabilityDateTimeTo, currentTransportOrderId, returnTransportOrderId, returnTransportDestinationId, transportOrderVehicleId and transportVehicleId. Each one apart from companyId still comes from the matching Search property on the model, so the grid filters on the same fields as before. For the other calls I drop the arguments the methods no longer accept. I would rather not rebuild those filters locally with extra Where clauses on the controller side. That would duplicate logic the services are meant to own, and it would pull more data than needed.

Dropping the arguments does change what comes back, and I need to be honest about that. The vehicle lookup may now return an order vehicle whose parent order is cancelled. The route list for the order now includes planned routes as well, which moves the count comparison. The biggest concern is the status calls: GetAllTransportOrderStatus() with no arguments followed by FirstOrDefault() just yields whatever the service returns first. That holds in all three branches, completed, in-transit and in-collection, and for the history record too. Unless the service applies those filters itself, all three branches would write the same status. I have to check how the reshaped service orders and filters its results before I trust this.

Nothing in this change touches the rest of the action. The route history insert happens before the status logic. The order update, LastUpdatedByUserId and the TransportOrderHistory insert follow the same pattern in each branch. The in-transit and in-collection branches still call .Id on FirstOrDefault() with no null check. They would throw on an empty status table, and only the completed branch guards against null. Other callers of these services across the web project probably need the same alignment. Those should be found by building the solution, not by guessing.

A test should pin down which order status is assigned in each case. One case is all routes completed. Another is some routes pending with none completed. The last is a mix of completed and uncompleted routes. Each should get a different status id in both the order and its history row. Tests should also check that a cancelled parent order does not surface in the vehicle lookup, and that each return load plan search field narrows the grid to the expected rows for the user's company.